The shipyard progress state file, and many UI files around it, carry `using` directives for namespaces they no longer use. It also imports `VSM_Progress` as if it were a namespace. The imports should match where the types really live, so the project compiles cleanly without stale references.

This file imports `UI.NScreens.ShipyardScreen.Widgets.QueueWidget`, `UI.NScreens.ShipyardScreen.DataBuilders`, `UI.NWidgets.V2.Base` and `UI.NScreens.ShipyardScreen.VSM_Progress`. Those namespace paths probably no longer exist in this form, or nothing in the file needs them. The clearest sign is that `VSM_Progress` is now reached as a type in the global namespace, not as a nested namespace. A plain `using` cannot import a type's members, so the right form is `using static VSM_Progress;`. That keeps the members this file probably relies on available without qualification.

The sibling production state file gets the same treatment with `using static VSM_Production;`. Other files drop unused directives, and `VSM_RallyListItem` and `VSM_Prefab_MapObject` switch to `using static` of the global type. I still need to check that nothing in this file refers to a type from the namespaces I drop. Any such type should be qualified instead of the directive being kept. The test is simply that the project compiles with no missing-namespace or unresolved-symbol errors.